Two problems with saved product configurations. The EEP name and password are not kept when a configuration is saved and reopened, so users have to enter them again every time. Also, when a save cannot be written, for example because the target folder does not exist, the configuration still reports itself as clean. The unsaved changes then look saved and can be lost without warning.

The settings row written during save includes DownloadURL, DownloadUser, an encrypted DownloadPass, LogonType, StructureOption and ServerOption. It has no entries for m_strEEPName or m_strEEPPass, so those values never reach the file. I'll write EEPName as-is and EEPPass through Encrypt, the same way DownloadPass is stored. Because the password may be null, I'll pass m_strEEPPass ?? "" to Encrypt. The open path probably needs matching reads of both columns, and the settings table schema probably needs the columns defined too. I still need to check both. The second problem is in the save routine's catch block. It logs the exception and then carries on to LogRoutineOut as if the save worked, so the caller cannot tell it failed and probably goes on to clear Dirty. I'll log, call LogRoutineOut, and then rethrow. That keeps the entry and exit trace intact and lets the failure reach the caller. I prefer this to returning a status flag, which would force changes at every caller.

The existing round-trip test should set EEPName and EEPPass, save, reopen, and assert that both come back unchanged. The second test should save to a path under a folder that does not exist and assert that Dirty stays true afterwards. The test calls SaveProductConfiguration without expecting an exception, so that method probably catches the rethrown error and leaves Dirty alone. I need to confirm that.